The lobby's game-message handlers for domino and Seven Poker fill their event objects with member names that no longer match how those events are defined. They set the sub-id and the comp-cards payload under names the event types do not have, so this code is out of step with the listeners that switch on the sub-id and read the payload. I want the domino preselection-update handler, the domino comp-cards handler and the Seven Poker comp-cards handler to fill in the sub-id and payloads under the event's actual member names. Each handler must keep the same sub-id values and the same order of steps.

Today three handlers build events with members the event types do not declare. The domino preselection handler sets `SubCmd = 10` and `UpdatePreselection`. The domino comp-cards handler sets `SubCmd = 5` and `CompCardsRes`. The Poker7 comp-cards handler sets `SubCmd = 8` and `CompCardsRes`. `DominoEvent` and `Poker7Event` declare the sub-id as `Id` and the payload as `compCardsRes`, with a lowercase c. The handlers edited alongside this one already use `Id` with names like `potList`, `gameStatus`, `sendHandCard` and `SendHandCard`. The domino table screen switches on `netEvent.Id` and reads `netEvent.compCardsRes`. So this file is the one still out of step. It should not build against those definitions, and it would not reach the screen's switch the way that switch expects.

I'm renaming the assignments to match the event types rather than adding `SubCmd` or `CompCardsRes` aliases to the events. Two names for the same value would let a producer and a consumer disagree again. The event classes say exactly one payload is set per `Id`, and that contract is easier to keep with a single field. The casing is not uniform: `UpdatePreselection` on `DominoEvent` and `SendHandCard` on `Poker7Event` stay capitalized. So I match each field as declared and do not normalize the casing across the board. The comment on the preselection handler that talks about switching on `SubCmd` needs to say `Id`.

Values and ordering stay put. `CheckLogicSeq` still runs before dispatch, as the nearby comments describe. The preselection handler still sends on `GlobalEvent.HandPrivateGameMsg`, whereas the other handlers use `NetLogicNotify`. Other senders and listeners of these events probably need a look for leftover `SubCmd` or `CompCardsRes` uses. A test should feed each of the three packets through the lobby and check three things: the dispatched event carries `Id` 10, 5 or 8, the matching payload field is populated, and the logic-sequence check happens before the listener fires.